Across the game tests, reading or adjusting the server's saved record of the player means repeating the full store lookup keyed by the current user ID each time. That repetition clutters the tests and invites drift. Tests should reach the record in one short, shared way.

In this test, the coin and star check loads the player's record twice: once before serving, to keep the starting coins, and once back on CIRCLE_STAGE, to compare score, star and coin. Each load calls play.Server.Store.Load(GameSetting.Instance.UserID) directly. Several other test files do the same. Some of them then mutate the record and call Store.Save, which adds more lines that are easy to get wrong.

I'm giving Play a Record method. It loads the player's record, or another user's when an id is passed. If a change action is given, it applies it and saves. I'll switch every direct load to it. Here I only read, so both loads become play.Record(), and no change is passed, so nothing is saved. The assertions stay the same. The test should still pin that before.coin + total equals the user's coin and that stage "1" holds total with 3 stars.